When security is enabled and the driver configuration file or a driver's tag file fails to read in the driver picker, because of a missing attribute, malformed XML or the like, the file is left decrypted on disk after the error. A driver entry without Enable in the configuration also makes the form's Load fail outright. Files that were encrypted before opening the picker should be encrypted again no matter how reading ends, and a bad configuration should show the usual "Error in Config File" message rather than failing.

In Load, the block that reads _ParentGpPath has no handler. The re-encryption call, guarded by SecurityAPI.IsSecurityEnable(), comes after that block. Any exception while parsing drivers, such as a Drv node without Enable, skips re-encryption and escapes Load. The file was probably decrypted for reading, so it stays in plain text. The expand handler does catch errors and shows "Error in Config File". But its catch never re-encrypts the tag file, and it couldn't if it tried, because _DrvTagPath is declared inside the try.

In Load I'll wrap the reading in try/catch/finally. The catch shows the same "Error in Config File" message the expand handler uses. The encrypt call moves into finally, so it runs on every path, unchanged when reading succeeds. I'll keep the same call there, not add a separate encrypt in the catch, so the file is encrypted exactly once. In the expand handler I'll move _DrvTagPath out of the try so the catch can see it. The catch re-encrypts only when the path is non-empty and security is on. If the failure happens before the path is set, no file has been touched, so there is nothing to encrypt again.

The output-driver picker probably has the same pattern and needs the same fix. A test should turn security on, encrypt a configuration and an unparseable tag file, then load both pickers and expand the driver. Afterwards the tag file must not contain readable XML. Then, with an encrypted configuration holding a driver without Enable, Load must leave the configuration encrypted. Message boxes need closing automatically during the test.